The combined price display under rule RG55 shows the per-unit price first and the box price second. Labels need the box price on top, with the per-unit price below it, so the order matches the printed layout and readers see the box price first.

Right now _PUTVACAffichage starts from PUTVAC. If that is not blank, the code adds a newline and then PUTVACBoite. If it is blank, the result falls back to PUTVACBoite alone. So the unit price always comes first and the box price second, which is the reverse of what is wanted. The fix is to swap the two values in all three places: start from PUTVACBoite, add PUTVAC after the newline, and fall back to PUTVAC when the box value is blank. I keep the same structure and do not rework the concatenation, because the blank-check fallback still matters.

There is one edge case. The blank test now applies to the box value, so when there is no box price the unit price shows on its own, with no leading newline. The test that checks the rendered text for VinID 2576 has to change as well. It should now expect 10.8 before 12.0 under "Prix barré:" and 9.72 before 10.8 under "Prix PO:".